Three areas of the slot game's rules have no coverage, and an edited save file can misbehave. A hand-edited or damaged control.dat with negative, non-numeric or out-of-range values should still load, with each bad setting falling back to a sane value; the exchange rate should keep one decimal and survive a reload. The history file should save and load back exactly, with every row and column intact. The history pages should open on the last page and page correctly. I want all of this pinned by tests in RuleTests so future edits cannot quietly break it.

The loading of control.dat reads settings line by line into fields such as maisu_in, settei, reel_ichi, hyouji_no and kingaku_koukanritsu. Whether each line is checked against a range, and what it falls back to, still needs a careful look in the form code. I plan to start from the shipped control.dat and overwrite single lines with bad values: negatives, "abc", values past the top of a range, zero where zero is not allowed, and a rate with two decimals. After start-up, each field should hold a value the rest of the game can use. A bad value must not throw, and it must not be carried through as is.

The expected results are the hard part, because the fallbacks differ by field. maisu_in goes to 0, but maisu_coin keeps -5, so a negative coin balance counts as valid and only the other counters are clamped. A non-numeric kaitensu_total becomes 0. settei falls back to 3. Of the reel positions, 30 and 0 both become 1 while 21 is kept, so 21 is probably the upper bound. The rate 5.56 should be read as 5.6. I write the expectations as whole arrays per group of fields, so that one failure shows every field that went wrong at once. Then I rewrite the rate line to 9, press F7 and Enter to reload, and expect 5.0. That covers the reload path too, not only start-up, and shows an out-of-range rate gets a default instead of being kept.

For history, the worry is that rireki_file_save and rireki_file_load are not exact inverses, for example losing the last row or the last column of rireki_hyouji_table. I seed 25 rows with SlotForm.WriteHistory and check a corner cell, table(25, 20), which should hold " 2520". That shows index 25 and column 20 are both real and filled. Saving right after load must give back the same bytes. Clearing with rireki_hyouji_clear and loading again must restore rireki_hyouji_cnt to 25 and an equal table. I clone the table before comparing, since the form probably reuses the same array. The empty case also matters: saving after a clear should write a single " 0" line, not an empty file, so the next load still finds a count.

For paging, data_grf_sub sets rireki_hyouji_page_pointer from rireki_hyouji_cnt. With pages of 20, the pointer should land on the first row of the last page: 1 for 0 or 20 rows, 21 for 21 or 40 rows, 41 for 45 rows. The boundaries at 20, 21 and 40 are where an off-by-one would show. Forward then back in the table view (rireki_hyouji_hyouji_no 2) should come back to 41. Going past the end should wrap there.

With rireki_hyouji_hyouji_no at 1, an empty history and the pointer at 1, going back or forward must leave the pointer at 1. That checks the pointer never drops below 1 or jumps ahead when there is nothing to show. It also holds wrapping to the table view, which the test name says.

I drive private methods through form.Call, form.SetField and form.Field instead of clicking through the UI. That keeps each case exact and fast, and the existing helper already supports it. Where a test fails on current code, the fix belongs in the loading, save or paging routines of the form. I will make it there rather than soften the test.